The pointer-wrapper types used by the Module1 helpers have short names that say nothing, such as NORREZA.fx, NORREZA.dd, NORREZA.gw, NORREZA.db, NORREZA.da, NORREZA.dc, NORREZA.gl, NORREZA.gx and NORREZA.fy. Reading a signature like GetVectorBegin(std.oz*) returning NORREZA.dd* means tracing back through the code to learn that the value holds a view-base pointer. Each wrapper type should carry a descriptive name that states which drawing object it wraps, in this file and in related files. Behaviour, memory layout and helper method names must not change.

The helpers in this part of Module1 handle small wrapper structs that each hold a single native pointer. GetModelObjectPointer, GetPointerConst, GetTarget, GetViewPointer and the others read the first eight bytes of the wrapper as a CDrawingModelObject*, CDrawingViewBase*, CDrawingView* and so on. The vector helpers MoveRange, MoveOrCopyRange, Allocate, Unwrap, Forward, Exchange and ToVoidPointer pass arrays of these wrappers around with an element size of 8. The wrapper types themselves are named fx, dd, gw, db, da, dc, gl, gx and fy, so a reader can only tell what a wrapper holds by finding the accessor that dereferences it.

The fix is to give each wrapper the name of what it holds, following the convention already used by CDrawingRxObjectPtr and CDrawingBaseObjectPtr. The mapping comes straight from the accessors. fx becomes CDrawingModelObjectPtr, dd becomes CDrawingViewBasePtr and gw becomes CDrawingViewPtr. db becomes CDrawingDrawingObjectPtr, da becomes CDrawingDatabaseObjectPtr, dc becomes CDrawingDimensionBasePtr and gl becomes CDrawingDimensionSetBasePtr. gx becomes CDrawingDrawingPtr and fy becomes CDrawingContainerViewPtr. Each of these is settled by the type that its Get... method casts to, so none of it is a guess.

I could instead add using aliases at the top of this file. Aliases only hold within one file, though, and the same wrappers show up in other partial Module1 files, which need the same readable names. Renaming the struct definitions and every use of them once keeps all the files consistent. I am leaving the std.* container types (pa, oz, rz, pi, po, sd, sa) alone for now. Their element type becomes clear from the renamed parameters, and renaming them is a separate job.

Overloads are the main risk. ToVoidPointer, Forward, Unwrap, MoveRange and MoveOrCopyRange are each overloaded on these wrapper types. Because the mapping is one-to-one, the overloads stay distinct. I also need to check that none of the new names already exists in the NORREZA namespace. CDrawingViewBase and CDrawingView exist as structs there, but the ...Ptr forms probably do not, and I should confirm that. Casts like (NORREZA.CDrawingViewPtr*)ptr in Allocate and the double-pointer casts in Exchange and Unwrap have to be updated together with the signatures, or they will point at a type that no longer exists.

Beyond this file, the struct declarations in NORREZA have to be renamed, and so does every caller in the other partial Module1 files. The CTMD namespace uses its own wrappers in the same pattern, such as ti, gw, gv, gu, gt and dc, and probably deserves the same treatment so the two namespaces agree. Sizes, the 8-byte stride given to ConstructRange, and the 2305843009213693951 count limit in Allocate all stay exactly as they are.

Since no logic changes, the main check is that the whole project compiles with no dangling references to the old names. I would also add a small test asserting that each renamed wrapper is still eight bytes in size, because ConstructRange and Allocate depend on that stride. A test for the accessors would also help: GetViewPointer, GetPointerConst and GetModelObjectPointer should return the pointer stored in the wrapper, which pins down that the renaming did not mix up two wrappers.